Dynamic editor templates for booleans fail to render when the field has no stored value: a null `ViewData["Value"]` causes an exception instead of showing the control. A field without a value should render as an unchecked checkbox so the form still opens.

The BooleanDynamic template builds a Kendo CheckBox and passes `(bool)Convert.ChangeType(ViewData["Value"], typeof(bool))` to `Checked`. When `ViewData["Value"]` is null, `Convert.ChangeType` cannot produce a bool, so rendering fails. The NumberDynamic and CurrencyDynamic templates have the same problem with int and decimal. Because `Checked` takes a plain bool, there is no "no value" state for a checkbox. I'll guard the conversion with a null check so that a missing value means unchecked. For the integer and currency boxes I'll pass a null `int?` or `decimal?` so they render empty rather than showing zero.

Only null is guarded. Other values that `Convert.ChangeType` can't handle still probably throw, and that needs a separate look. Tests should cover three cases: a null value renders an unchecked box without an exception, true and false still render checked and unchecked as before, and the Id, Name and Label handling stays unchanged.